The sound effects (scream, "haaa", "Oh no", jump) are loaded with paths in a different style from the two music tracks in the same constructor: backslash separators and a capitalised "Musics" folder. Loading them should use the same folder reference as the music, so it does not break on case-sensitive file systems.

In the constructor, MusicMenu and MusicGame are built from "musics/..." paths with forward slashes and a lowercase folder name. Right after that, AddSound is called with "Musics\\cri.wav" and three more files written with escaped backslashes and a capital M. On Windows this probably still resolves, but on a case-sensitive file system "Musics" is not the same folder as "musics". Backslash separators are also not portable. So the effects can fail to load while the music works. I'll write the four AddSound paths the same way as the music paths: "musics/" plus the file name.

I keep the file names' own case (Ohno.wav, jump.wav) and only change the folder and separators. I still need to check that those names match the real files exactly. A test should confirm that all four effects load from the musics folder the same way the two tracks do.